The title screen's debug jump to a chapter (話) and section (小節) replays earlier progress before it starts. It replays each earlier chapter using the section count of the wrong chapter, so chapters with more sections are cut short and chapters with fewer get extra calls. Each earlier chapter should be replayed over exactly its own sections, so the game state matches a real playthrough when the debug start begins.

Both replay loops walk the earlier chapters and, for each section j, look up and call `func_i_j` by reflection. One loop, bounded by `i < dropdownWa.value`, caps j at `dropdownSyo.options.Count`. That is the section dropdown for the currently selected chapter. The other loop, bounded by `i < set_wa - 1`, caps j at `list_count`, which probably holds one chapter's count too. Neither uses chapter i's own count. The per-chapter option lists `listRevised0` through `listRevised5` already exist where the dropdown is set up, but as locals. I plan to collect them into one field, `listRevised`, in chapter order, and bound j by `listRevised[i].Count` in both loops. That reuses the lists the dropdown shows rather than hard-coding counts that could drift from them.

The field has to be assigned where the six lists are built, before either replay path can run. Indexing assumes i stays below six, which holds while chapters map to those lists. Whether a missing `func_i_j` is skipped cleanly still needs a look. A test should choose a later chapter after chapters with different section counts and check that every `func_i_j` runs for each earlier chapter i, with no extra calls.